Several things in the editor misbehave. If the window is maximized with its title bar, the full-screen toggle does not enter full screen, and when it does, the taskbar can stay visible. Dropping a file that is locked by another program or has just been deleted crashes the app. Pressing the shrink-font key repeatedly eventually crashes it too, because the status bar text keeps shrinking. On scaled displays, the blank windows meant to cover other monitors land in the wrong place. Opening or saving a locked file should fail quietly instead of crashing.

The full-screen toggle currently decides which way to go by checking whether `WindowState` is `Maximized`. That is not the same as being in full screen. A user can maximize the window from the title bar, and the border stays. The toggle then takes the other branch, which probably tries to leave full screen. Only full screen removes the border, so `WindowStyle` being `None` is the reliable signal, and I will switch the check to that. Another problem is that setting `Maximized` on a window that is already maximized changes nothing. The borderless layout would not be recomputed, and the taskbar would stay visible. Setting `WindowState` to `Normal` before `Maximized` forces a real re-maximize that covers the taskbar. The else branch still needs a look to confirm it restores the border and state in a matching order.

The drop handler reads each dropped file with `File.ReadAllText`. The drag check runs earlier, so a file can be locked or removed between the check and the drop. Either case throws and takes down the app. I will catch only `IOException` and `UnauthorizedAccessException` and skip that file. A blanket catch would hide real bugs. With several files, the text still ends up with the last one that was read successfully. The same two exceptions need handling in the open and save helpers elsewhere. Those helpers already return a bool, so returning false there fits their existing contract better than swallowing the error silently. The callers probably already handle false.

For font shrinking, `fontsizeCanvas` is limit-checked before the subtraction, but `fontsizeInfobar` is not. The status bar usually starts at a different size than the canvas, so it can reach 0 or go negative while the canvas is still allowed to shrink. Setting a font size of 0 or less throws. I considered clamping to a minimum constant. The simplest rule that cannot throw is to subtract only when the current value is greater than `step_size`, which keeps the result above 0. The status bar can then stop shrinking while the canvas continues. That is acceptable.

In `blankWindowsCreate`, screen bounds come from the forms screen API in physical pixels, while `Left`/`Top` are device-independent units. At 100% scaling these match, which is probably why the bug went unnoticed. At other scalings, the test point can fall on the wrong screen, and the blank windows are placed at the wrong coordinates. I will take the `CompositionTarget` from `PresentationSource.FromVisual(this)`. I will use `TransformToDevice` for the inside test point and `TransformFromDevice` for each screen corner. `FromVisual` returns null for a window that is not shown. That is fine here because this runs after maximizing, but any other callers still need checking. Mixed per-monitor DPI is not fully solved, since a single scale factor is used for all screens.

Tests should cover these cases. Toggling from a title-bar-maximized window should end borderless and full screen. Dropping a locked file should leave the text unchanged and not throw. Repeated shrinking should never push the status bar size to 0 or below. At 150% scaling, each blank window's corner should equal that screen's pixel corner divided by the scale.